The CIL rewriting test instruments a built assembly by calling the instrumenter directly. The engine never does it that way. After a build, it runs a set of post-build tasks on the calling thread plus whatever spare threads it can get. Those tasks instrument the assembly, hash its surface and collect class and method data. Because the test skips that path, a break in the concurrent post-processing, or in the data it produces, can get past it. The test should build the sample through the same post-processing the engine uses, with spare threads available, and still check the instrumented output.

Right now the test constructs a BuiltCilAssembly from the compiled file and calls Instrument with no filters. It takes the instrumentation output from that call and then calls CleanUp. That proves the rewriter works on a single thread in isolation. It does not prove that RemoteBuildRunner.PerformPostProcessingOfBuiltAssembly gets it right. That method is what the engine calls with a build output and a background task processor. It spreads the work across the caller and reserved capacity, and it fills in InstrumentationOutput, AssemblySurfaceHash and ClassMethodData on the BuildOutput. Any race or missed hand-off there is invisible to the current test.

So I'll drive the test through that method. I'll create a BuildOutput whose CompiledAssemblyFilePath is the sample assembly and read InstrumentationOutput back from it. The rest of the test stays as it is: the line recorder, the coverage listener and the checks on executed lines.

For the processor I want a small fake that behaves like the engine giving "this thread and two more". TryReserveCapacity returns the smaller of the request and 2, and ReleaseCapacity does nothing. If a request is below 2, it is granted in full. I prefer this to a processor that always returns 0, because 0 would quietly fall back to serial work and miss the concurrency I'm trying to cover. Because work may be spread to other threads, an IThreadFactory has to be in the ServiceLocator, and I'll register a real ThreadFactory. The post-processing probably also reads parameters.TestFrameworkSelection, so I'll give it an empty selection with no frameworks. The explicit CleanUp call goes away; I expect the runner handles the built assembly's lifetime itself, but that still needs a look.

Registering into ServiceLocator.Instance touches shared global state. That means this class must not run in parallel with other tests that use the locator. I'll put it in the same xUnit collection as those tests, and SettingsTests joins that collection too. The test should assert that AssemblySurfaceHash and ClassMethodData come back non-null, which shows every post-build task ran. The existing coverage assertions then confirm that the instrumented assembly produced through this path still records the right lines.